When no deck horizontal section is assigned, so every entry in the sections list is null, filling the deck horizontal settings grid fails instead of just leaving the grid empty. An unconfigured deck should show an empty grid rather than breaking the form.

The method clears dgvDeckHoriSet and then counts the non-null entries in sections into tmp. A count of one gives a single middle-beam row. A count of two gives right then left rows. Every other count falls into the final else, which adds right, middle and left rows by calling GetID_Name() on sections[0], sections[1] and sections[2]. When tmp is 0 those entries are null, or the list is shorter than three, so that branch throws. The zero case is probably common, for example on a new model with no sections chosen yet.

The smallest fix is to make that last branch run only when tmp is nonzero. A count of zero then leaves the grid empty after the clear, which is the right display. I also update the comment to say "nonzero count". Counts of three or more behave as before. A test should fill the grid from all-null sections and from an empty list and expect no exception and zero rows. Counts of one, two and three should keep their current rows.